Captions on the FDTypeList objects are cut to 250 characters when they are set, even though the localized caption field has no length limit. Long or multi-language captions therefore lose text without any warning. Captions should be stored whole, exactly as given. Code and Name should keep their current limits, and the comments should describe each rule accurately.

Right now the Caption setter stores blank values (null, empty, whitespace) as given, and cuts any other value over 250 characters to its first 250. A 300-character caption keeps only characters 0 to 249. The field itself, Caption_, is a FieldStringLocalized built with MaxLength 0, which the constructor comment reads as no field-level limit. So the 250 cut lives only in the setter and does not follow from the field. For a multi-language string that holds several translations, 250 is probably far too small. The fix is to assign the value directly in the setter and stop trimming. I keep MaxLength at 0 rather than setting it to a large number, because the field should have no cap at all.

The same setter pattern shows up in the sibling FDTypeList classes, so I change all of their Caption setters together. Code keeps its 250 cut, which matches Code_.MaxLength, and Name keeps its 255 cut. Their comments currently say "same rule as Caption", so I rewrite them to state their own rules. I also drop the constructor remarks about the setter still truncating. Tests should check that a 300-character caption round-trips unchanged, that null and whitespace still pass through, and that Code still cuts at 250.